When leaving the upgrade menu from submenu 3, a character whose Money is at the -9999 sentinel should have its temp data saved. Currently that save never happens, so the expected persistence after this menu is silently skipped.

In this branch, after the Model is placed at MenuPosition and the Animator plays "Sit", the code sets UpgradeMenu to 0. It then checks whether UpgradeMenu equals 3 and the current character's Money is -9999 before calling SaveScript.Singleton.SaveFromTempData(true). Because the reset comes first, the check can never be true, and the save is dead code. The fix is to move the reset to after the conditional save, so the check sees the menu value the player is actually leaving. Adding a separate flag to hold the old value would also work, but reordering is smaller and keeps the reset in the same branch.

Only the order changes. The reset still runs every time. The save only happens for menu 3 with Money at -9999. A test should enter this branch with UpgradeMenu 3 and Money -9999 and check that SaveFromTempData is called and UpgradeMenu ends at 0. It should also check that other menus or other Money values skip the save.